In the linear slicer controller, the force block that pushes sliced pieces apart uses loop variables named `temp_item` and `temp_item3`. These names say nothing about what they hold, which makes the force logic hard to read. The variables should get meaningful names, and behaviour must not change.

When `addForce` is set, the controller works out `sliceAngle` from the slice's B and A points. It then walks every `Slice2D` in `slicesResult` and every `GameObject` in that result. For each object that has a `Rigidbody2D`, it calls `AddForceAtPosition` once per `Vector2f` in the result's `collisions`. The loop variables `temp_item` and `temp_item3` hide two facts: the outer one is a slice result, and the inner one is a collision point where force is applied. The numbering also suggests a missing `temp_item2`, which is confusing. I'll rename them to `sliceResult` and `collisionPoint`. Neighbouring classes are getting the same kind of naming cleanup.

This is a pure rename. The loop structure, the `rb` null check, the force vector and the `.Get()` conversion all stay exactly as they are. Objects without a rigidbody are still skipped. I'm not changing the per-collision behaviour noted in the comment above the loop. The names are local to this block, so nothing else needs to change. No new test is needed. If there is one, an existing slice-with-force check should behave the same after the rename.